The WMS outbound callback handler copies its built parameter object into a redundant local alias before logging it and passing it to the order out-stock logic. This adds noise for readers. Remove the needless indirection without changing what is logged or what is processed.

Right now the handler fills paramNew, including LogistInfo and DetailInfo deserialized from the API parameters. It then assigns it to trueParam and uses that alias for the LogUtils.InfoFormat call and for OrderOutStockBLL().OrderOutStock(trueParam, 1). Since trueParam is just another reference to the same object, the alias does nothing. The name also hints at some transformation that never happens, which could mislead a maintainer. So I'll use paramNew directly in both places. The serialized log text and the object passed to the BLL stay identical, and so does the second argument, 1.

A similar pointless temporary, retInfo before returning a new OrderBillNOGetResponse in the order handler, gets the same cleanup. Behaviour is unchanged, so no new test is needed. Existing tests should still confirm that the logged JSON and the out-stock result mapping to Code 0 or -1 are unaffected.